The spell book has two bugs. New-card markers show in overdrive mode but not in the normal spell view, which is backwards. Also, navigating from the spell pages into the overdrive column leaves the cursor and selected skill wrong. Markers should appear in spell mode, and crossing into overdrive should select and highlight the intended overdrive card.

In the card refresh loop, newCardMarkerArray[i].enabled is only set from Player.NewSpellManager.HasRecord when overdriveMode is true. New-spell markers belong to normal spell browsing, so the condition is inverted. Negating it fixes that. I still need to check what the marker state is in overdrive mode when that branch is skipped.

In navigation, the branch that wraps into the overdrive column sets targetIndex to givenIndex + givenColCount - 1, currentOverdriveIndex and currentSpellPageIndex = 0. It then returns that index to a caller that probably treats it as a spell-mode index and overwrites the selection. I'll move the cursor to cardArray[currentOverdriveIndex] here and set currentSkill from eleOverdriveDict[currentElement], or to null when the index is past the list's Count. Then I return ignoreNavIndexVal so the caller leaves the selection alone. This seems cleaner than teaching the caller about overdrive indices. A test should check the cursor, currentSkill and the null case when the element has fewer overdrive skills than the target index.